The currency counter sends its value to the text component as a float, even though the balance is a whole number. Large balances can then appear wrong, because a float cannot hold every big integer exactly, and the formatting may differ from a plain integer. The counter should always show the exact integer amount.

In cCurrencyDisplay, every SetText call that shows the value casts to float first. SetInstantly does it with m_nActualValue. So does the routine that subtracts m_nDelayedValue from m_nActualValue. The animation step does it too: it takes Mathf.FloorToInt(m_fAnimValue) and casts the result back to float. An int turned into a float loses exactness above 2^24. The float overload may also format differently from the integer one. Without the casts, the int reaches the text component directly, so an exact value set with SetInstantly appears exactly. I still need to check that the text component's SetText has an int overload with "{0}". If it does not, the call will silently fall back to the float path.

The explicit casts inside Mathf.Lerp are redundant, because the ints convert to float implicitly. Removing them changes nothing. The animation still runs through the float m_fAnimValue, so frames during the animation keep float precision. Only the last step, from the floored int to the text, becomes exact. A test should cover several cases: a value just above 16,777,216 set through SetInstantly, a balance that goes negative after the in-flight amount is subtracted, and the text at the end of an animation.